When a CSV cell's text begins with a double quote (possibly after leading whitespace), the writer outputs it unchanged. The reader then treats that cell as a quoted field and reads back the wrong value. Strings written by the writer should read back exactly as they were.

Today WriteStringImpl copies each character through. Tabs become three spaces, ';' becomes ',', and '\r' and '\n' are dropped. '"' falls to the default branch and is written as is. The reader takes a cell whose first written character is '"' as quoted, and it probably unescapes doubled quotes and ends the field at the closing quote. So a value like "x" y comes back cut short. A value that is a single '"' likely comes back wrong too.

I'll compute one flag up front from the span of the string. The flag is set when the text, after trimming spaces, tabs, CR and LF, starts with '"'. When it is set, I wrap the output in quotes and write every inner '"' as two. When it is not set, quotes pass through unchanged. That keeps ordinary output the same, and the reader seems to treat a mid-cell quote as literal. Leading tabs still become spaces. Both loops, the one for short strings under 5000 characters and the one for longer strings, need the same '"' case. The test should write "x" y and a lone '"' next to a double and a second row, then confirm the reader returns every value unchanged.